Planet setup initializes some per-planet data twice. The enemy count list is created twice in a row, and each planet gets two empty "planet cleared" callback slots where every other per-planet list gets one. Each planet should get exactly one slot, so these lists line up by planet index.

Where PlanetData is reset, enemyCount is assigned a new List<List<float>> twice in succession. The second assignment replaces the first, so the duplicate is harmless but misleading. The per-planet loop matters more. It appends one no-op to EnemyDelegates and PlayersOnPlanetDelegates, one entry to PlayersOnPlanet, and two no-ops to PlanetClearedDelegates. That list ends up twice as long as its siblings. Any code that indexes it by planet index, or compares its Count with the others, is probably working against the wrong slots. I still need to check how subscribers and invokers index it.

The fix is to delete the duplicated lines rather than add index arithmetic to compensate. The no-op defaults stay, as the existing comment intends. A test should set up a solar system and check that PlanetClearedDelegates.Count equals EnemyDelegates.Count and the planet count. It should also check that a handler subscribed for a given planet runs when that planet is cleared.